When the next free customer number is looked up in a negative range, the candidate range check uses a fixed step of one while the gap test steps by the correction value. Candidates can be wrongly accepted or rejected at the range edges, so a number outside @Min and @Max, or a taken one, can come back. Both checks should step the same way so the returned number is really free and inside the range.

The query builds candidate numbers from CustomerActor. It takes ISNULL(CustomerNo, @StartNo) - @Correct and keeps it when that value is not already used between @Min and @Max. The next condition, which should keep the same candidate inside the range, subtracts a literal 1 instead of @Correct. When @Correct is anything other than 1, which is probably the case for the negative direction, the two filters talk about different numbers. The range check then looks at a neighbour of the real candidate, so a value just past @Min or @Max can slip through, or a valid edge value can be dropped.

The fix is to use @Correct in the BETWEEN expression too, so both conditions judge the same value. I will not hard-code a sign-specific branch, because the parameter already carries the step. The UNION and ORDER BY parts stay as they are. A test should use a negative range where the only free slot is at the boundary and check that the returned number lies within @Min and @Max. It should also cover the positive case with @Correct equal to 1, which must give the same result as before.